The endless-progress refund is not decided once at load. A new player, or a version 13 save that doesn't qualify on load (for example one below dojo level two), can later earn the endless best wave and dojo level that trigger the refund. Gold for withdrawn items should go only to players who held them when the save was loaded.

Today the reimbursement check only sets the endless-progress flag when a refund is owed and paid. When nothing is owed, the flag stays unset, so the check runs again on every load. A player who is not owed anything at load can later reach the threshold through normal play and be refunded. A new player with no save to load has no flags set at all. So I'll record the flag in the "nothing owed" branch, as the vest refund already does. The default-set path for new players will also set every reimbursement flag. Tying eligibility to the save version instead would be more fragile.

The qualifying condition probably now needs dojo attack at level 2 as well as the endless best wave. So this test's version 13 save has to carry a DojoSkills entry at level 2 to keep its 10 + 2 gold for the endless best of 45. I'm updating its comment to match. Other tests should pin two cases at zero outstanding gold across a restart. One is a new player who reaches wave 45 and dojo level 2. The other is a save below dojo level two that upgrades afterwards.